Two bugs need fixing. Sound components play their effect whenever their object is enabled, even when playOnGameObjectEnable is off, so a sound meant only for hide also plays on show. Separately, a cleared second bonus wave is recorded as wave three, so per-wave results come out wrong.

In this file, OnEnable calls PlaySoundEffect without checking playOnGameObjectEnable. A component set up to sound only on disable therefore also sounds on enable. The fix is to guard the call with that flag. I expect the disable path already honours its own flag, but I still need to look. I'm leaving the default of the flag alone. Any component that relies on the current always-play behaviour would have to set the flag explicitly, and that is probably worth checking in the scenes.

HandleWaveEnd maps waveCount 0 to wave1Cleared and 2 to wave2Cleared, and everything else that was cleared falls through to wave3Cleared, including a count of 1. Since the count starts at 0, the second wave arrives as 1 and gets misfiled as wave three. Changing the middle check to 1 fixes this, and I'll update the comment to match.

Tests should pin both fixes. For sound, an object with only the disable flag set stays silent on show and plays on hide. For waves, clearing the first two waves reports true/true/false/false.